The start tests don't run cleanly under Mono. They build the whole container and execute the registration flags, and that path reaches the flag registry, where one flag yields a WPF Visibility. The container test also sets the shared service locator outside the collection that other tests use to serialise that. On top of that, the flag behaviour is only ever seen with LaunchDarkly unreachable. I want the start's flag logic covered without WPF: the precedence between a local setting, LaunchDarkly, its last known value and the default, and the user context the start sets.

Today the start tests go through Ioc.Setup and ServiceRegister. The first test resolves every service that App(), InitApp and OnStartup ask for. A second test builds a small SimpleIoc, calls RegisterFeatureFlags and then executes "crash-reporting-registration" from the IReadOnlyFlagRegistry. Both depend on the flag registry that FlagRegistryCreator produces. One of its flags returns a WPF Visibility, so under Mono the type load fails before any assertion runs. The class also carries no Collection attribute, yet Ioc.Setup replaces the shared service locator. That can collide with ShellTests and the other locator users.

The second problem is what these tests actually prove. They only see defaults and local settings. "sentry-reporting" is on and "unhandled-crash-reporting" is off only because LaunchDarkly is never reached. Nothing checks that LaunchDarkly's answer is used while it is initialised, or that the last value survives a dropped connection. Nothing checks that a local IFeatureSettings value still overrides LaunchDarkly. None of that needs WPF.

So I'll build LaunchDarklyHybridProvider directly, the way RegisterFeatureFlags probably builds it: a LaunchDarklyProvider over a fake ILdClient, and a LocalConfigProvider over the settings probe passed in both of its slots. The fake client needs a settable Initialized, a per-key bool table, and a record of the user passed to Identify. The test should pin the full order of precedence:
- With LaunchDarkly uninitialised and nothing cached, the defaults apply.
- Once LaunchDarkly is initialised and returns false for "sentry-reporting", the provider returns false.
- After LaunchDarkly goes uninitialised again, the provider still returns false.
- After ClearCache, it falls back to true.
- Finally a local setting (IsUnhandledCrashReportEnabled, EnsSubscriptionFileSystemCallbacks = 3) wins even with LaunchDarkly initialised, and it is read on each call.

The other thing the start does with flags is set the LaunchDarkly context before any sign-in. LaunchDarklyContextUpdater.UpdateContext(null) should identify the user stored under UserId in the SOFTWARE\Obrotro\VelvaNo key of the current user's registry as a non-anonymous user. With no stored id it should identify "anon" as anonymous. In both cases it should clear the flag cache, so that a different user never sees the previous user's cached values. I'll pass a counting fake for IFeatureFlagCachingProvider and assert one clear after the first call and two after the second. The test writes to the real registry, so removal of the UserId value has to go in a finally block that tolerates the value being absent.

The container-resolution check still has value, but it belongs in a class that is in the "ServiceLocator" collection. The migration and conflict tests already call Ioc.Setup there, and ShellTests should stop building the container itself and instead build its listeners and aggregator the way the container would. The crash-reporting-registration check and the EventViewerCfWinErrorProvider test go too. The first sits behind the WPF-bound registry. The second pulls in System.Diagnostics.Eventing.Reader types, which probably don't behave under Mono either. Whether that provider deserves coverage elsewhere still needs a look.

After this, the usings shrink to what's actually needed: the LaunchDarkly client and Xamarin packages, System.Threading.Tasks for IdentifyAsync, the FeatureFlags namespaces, and the FluentFlags LaunchDarkly.Xamarin library. The Notifier and the event log probe leave this class. The class summary should say plainly that App and FlagRegistryCreator are out of reach under Mono and why. The remaining crash-record and logging tests stay as they are.